In the RalroMex window code, the same five-line block that restarts the dynamic-values polling thread is pasted into many handlers. These include the config save dialogs, the firmware battery check, the device-reset path and the validation failures in the edit forms. Each copy has to be kept identical by hand, and the repetition makes these handlers hard to read. The polling thread should resume in exactly the same situations as today, from one shared place. The restart rule should be written once, so it cannot drift between call sites.

Today, every spot that pauses polling before a dialog or a write brings it back with the same block. If Thread_GetDynamicValues is not null and is not alive, it creates a new Thread over GetDynamicValues and starts it. The same block appears in this file after the save-config dialog, after the sensor-config dialog, in the low-battery branch before a firmware update (below minCharge) and at the end of the reset path. It also appears in the device-info and sensor-parameter handlers in other files, and once more at the end of usd(). Some call sites add their own outer conditions: the save dialog only resumes when ShowDialog() is not true, and the reset path only when DeviceIsConnected.

I'll add a private ResumeGetDynamicValues() next to usd(), with the null-and-not-alive check inside it. Each copy then becomes a single call. The outer conditions stay at the call sites. They are about when the caller wants to resume, not about how the thread is restarted. Folding them into the helper would make it take flags for no gain. usd() keeps its own inline block for now, and the helper's comment says it mirrors the end of usd(). usd() could call the helper later, but that is not needed here.

The behaviour must not change. A null thread still means nothing is started. A live thread is still left alone. The save dialog must still not resume when the user confirms, probably because SaveConfig handles resuming on that path. That is worth a check. A test should show that each of these paths ends with exactly one running polling thread, not two, and none when the device is disconnected.